Two single-step operations started close together can both run at once. The guard meant to turn away a second call while one is running only takes effect after the background task begins. A second call made right behind the first should be rejected and logged, not run in parallel.

SingleThreadRun checks ViewData.IsRunning on the calling thread. It only sets IsRunning = true as the first step inside the Task.Factory.StartNew body. Between queuing the task and the task actually running, the flag is still false. A second call in that window passes the check and starts a second task. The fix is to set IsRunning on the calling thread right after the check and before queuing the work. IsStopping and ResultValue should still be reset inside the task, as they are now. The permissions and orders loads in the NewRegister view model have the same pattern, with IsGettingPermission and IsGettingOrders set inside the background lambda. They get the same treatment.

I am not adding a lock or Interlocked. The comments suggest these calls come from the calling (probably UI) thread, so setting the flag on that thread closes the window. That assumption still needs checking for any caller on another thread. Because the flag is now set before the task starts, I also need to confirm that IsRunning is cleared on every exit from the task body, including exceptions, in code that still needs a look. Otherwise it would stay stuck at true. A test should call SingleThreadRun twice back to back, before the first task runs. It should assert that the body runs once and the second call is logged and rejected.